The host application still calls the shared library with its old message-type and check-in action names, INFO and NOTICE, and the CONTINUE_EDITING and CHECK_IN family. The library's platform API now uses different names, so the host no longer builds against it. It needs updating so logging, dialogs and check-in choices map correctly again.

In this entry file, the client-handoff path and Exit both log through BriraVan.Log.Write with PlatformApi.MessageType.INFO before calling Environment.Exit(0). The library's MessageType now names the informational level INFORM, and the new tests use INFORM and QUESTION. So INFO no longer resolves. This is a straight rename with no change in behaviour: the same messages go out at the same level, followed by the same exit. I won't add an alias in the library, because the tests already speak the new vocabulary.

The same rename has to reach every caller in the host. NOTICE becomes EXCLAIM in the exit-confirmation dialogs and in the icon switch. The CheckInWindow actions become CONTINUE, CHECKIN, CHECKIN_EXIT and CANCEL_EXIT. The progress display now receives a fraction, so it needs to scale by 100. I should search the rest of the project for any leftover old names. The library tests, such as EditDocumentThenCancelCheckOutAndExit and CheckInOnSave, pin the new names and the action semantics. A successful host build confirms the mapping.